The scene builder that sets up the game objects for running the game's scripts in a test scene falls short in a few ways. Pages that start hidden are never filled, so their references stay empty. Scripts that call GetComponent for engine components such as MeshRenderer, Rigidbody, CanvasGroup or Button on their own object find nothing and throw. Placeholder objects lack the components the code later reads from them. Null arrays crash the filler, and HideInInspector fields get filled by mistake. I want every scripted object, active or not, to come up complete enough for its code to run.

Right now Build clears its lists, makes the hidden Assets holder, runs BuildScene, and then calls FillAll on each entry of roots and on assets before turning the roots on. Fill walks the serialized reference fields of each game component and fills the empty ones with a shared manager, the owner, or a placeholder made by Slot. Pages the game opens later are meant to start inactive, and they are not in roots, so nothing ever fills them. Their fields stay null, and opening one at runtime throws.

I'll keep a second list, inactive, for those objects. It gets cleared next to the others, and the fill loop runs over roots concatenated with inactive. I go through ToList because filling can add objects. After filling, HidePages switches the pages off, and only the roots are then set active. HidePages lives in another part of the partial class, and I still need to check that it switches off exactly what is in inactive. Filling before hiding matters because Fill adds components and creates children.

The second problem is GetComponent. Many scripts read an engine component from their own object: the spawners and GrassController read a MeshRenderer, the particle controllers a ParticleSystem, CameraController a Camera, PlayerController a SphereCollider and a Rigidbody, MyButton an Animator, a Button, an Image and a Shadow, and so on. Scanning the IL for GetComponent calls would be fragile. A RequireComponent attribute would mean touching the game scripts. So I'll keep an explicit table from script type to needed components. Fill checks IsInstanceOfType, which also covers subclasses, and adds each missing component before it reads any fields. An existing component is left alone, and a script listed in several rows gets the union.

Placeholder slots have the same problem one level down. A few fields are used by reading a component off the assigned object. For example, CanvasManager's lifeHolderTransform needs a CanvasGroup, and fields named Particle, sparkle or confettiEffects need a ParticleSystem. For these I'll keep a second table keyed on owner type and field name. Component as the owner type means any owner. The name check trims trailing digits so that numbered array slots match, and it uses EndsWith, so "levelUpParticle" matches "Particle". Each added component then goes through Fill at depth + 1, so a MyButton added this way gets its own needs and its fields filled. Because the check is a name suffix, it can catch fields I did not intend, and adding a component there is harmless.

There are two smaller fixes. The array branch now checks value for null before reading Length, since a public array field can be null before serialization. Fields marked HideInInspector are skipped, because the scene leaves them alone and the code probably assigns them at runtime. SlotCount goes from 4 to 6 so that arrays indexed by the newer themes, events or floors have enough entries. I should still look for code that indexes past 5.

The other partial files (Course, SpecialEvents, ShopTowers, Canvases) register the inactive pages and depend on these components. A test should build the scene and check three things. First, every game component under roots, inactive and assets has non-null serialized references, except HideInInspector fields. Second, every script in the needs table has its components. Third, the pages are inactive after Build while the roots are active. A component whose array field starts out null should end up with six slots and not throw.